Once the recently used list is empty, its menu item gets disabled. After that it stays greyed out even when the list has entries again and the submenu is rebuilt, so users can't reach their recent files. Rebuilding the submenu should make the item usable again whenever there are entries.

The method that fills the recently used submenu calls ValidateList, clears item.DropDownItems and repopulates from GetRecentlyUsedList. If nothing ends up in DropDownItems, it adds a "No items to show" placeholder and disables the parent item. The existing comment even notes that nothing turns the item back on later. The method is probably called each time the list changes, so a single empty state leaves the item disabled for good, because the populate path never touches Enabled.

The simplest fix is to set item.Enabled to true right after clearing the drop-down items, before anything is added. The existing empty-list branch still runs afterward and disables the item again when needed. That way the final state depends only on the current list, with no extra branch on the populated path. The comment about the missing re-enable no longer applies and should be trimmed. A test should fill the menu from an empty list, check that it is disabled, then fill it again from a non-empty list and check that the item is enabled.